The helper that counts active game objects carrying a given component is written out three times: a private one in the game harness, `World.Active<T>()` used by the boss and endless-arcade tests, and `Shots<T>()` in the scene weapon-status readout. I want one shared, public counter that tests and scene code all call, so the definitions cannot drift and readers see a single name.

Right now `Game.Count<T>()`, `World.Active<T>()` and the `Shots<T>()` helper in `Scenes` have the same body. Each counts `Engine.Objects` that are `activeInHierarchy` and have a `T` component. `Game.Count` is private, so tests reach for `World.Active` and `WeaponStatus` keeps its own copy. There is no behavioural bug. The cost is that there are three names for one query, and any future tweak, such as ignoring pooled objects, would have to be made three times. I'll keep the copy in `Game`, because the harness already owns status reporting and it lives beside `Status()`. I'll make it public and delete the other two. Renaming everything to `Active` would churn just as much and put a test-facing query on `World`, which is otherwise about input like `Tap`.

In `WeaponStatus` the bullets, flames, grenades and blasts counts switch to `Game.Count<T>()`. The "clicks(" count stays as it is, because it matches on name, not on component. The tests in `BossTests1` and `EndlessArcadeTests` switch from `World.Active` to `Game.Count`. A search for any other `World.Active` or `Shots` callers still needs doing before those helpers are deleted. The body is unchanged, so no new test is needed. The existing assertions, such as `Game.Count<HealthDrop>()` equal to 2 and the coin thresholds, should pass as before, and the weapon-status line should read the same.